Assigning to the x, y or z property of the three-axis bool type (and of the one- and two-axis types) does not honour the assigned value: writing false cannot clear a flag. Setters should store exactly the value given, so masks built by assignment read back correctly.

Each setter calls MacroMath.SetEnumIndex(ref axis, index) (XMath.SetEnumIndex in the Bool1 and Bool2 types) without passing `value`. Whatever the caller assigns is ignored. The helper probably just sets the bit, so `b.x = false` leaves x true or even turns it on. The getters read through GetEnumIndex and look fine, so the fault is on the write side.

The fix is to pass `value` as a third argument so the helper sets or clears bit 0, 1 or 2 as asked. This assumes SetEnumIndex has, or is given, an overload taking the bool. I need to check its signature in both MacroMath and XMath. I also need to check that any other callers of the two-argument form still mean "set". The Bool1 comment says higher bits are kept but not read by x. Clearing one bit must therefore leave the others untouched. Tests should assign true then false to each axis on all three types, check the reads, and confirm the neighbouring axes stay unchanged.